The timeout handling for saving user data, counting user data and loading server info keeps shared class-level state that only ever reflects the most recent request. When requests overlap, an older request's timeout clears that state even though it now belongs to a newer request, so the state cannot be trusted and misleads anyone reading the class. I'd like each request's 5-second timeout to stand on its own, with no leftover shared state. Callers should see exactly the same callbacks and timing as today. The save method's doc comment should stop describing the shared field.

Each of SaveUserData, CountUserData and LoadServerInfo starts a 5-second watchdog coroutine. The watchdog calls back with false or 0 and, through a wrapping lambda, sets a local timedOut flag that the database reply checks so that a late reply is ignored. Alongside the local watchdog variable, each method also stores the same IEnumerator in a class field: coroutingSaveUserData, coroutingCountUserData or coroutingLoadServerInfo. The Delay* coroutine sets that field back to null once it fires. The per-request logic relies only on the local variable and the local flag. The field is extra bookkeeping.

That bookkeeping is flawed when calls overlap. A second save overwrites the field with its own watchdog. The first save's watchdog then fires and sets the field to null while the second is still pending. Anything that read the field, for example to stop the current watchdog, would act on the wrong request or on nothing at all. The doc comment on DelaySaveUserData even advertises that "the field holds the newest save's watchdog", which invites exactly that misuse.

I could guard the reset so it only clears the field when it still points at the same coroutine. That would keep a single-slot design that cannot represent several requests in flight at once. Since the local watchdog and timedOut already give each call complete, independent timeout behaviour, I'll remove the three fields, their assignments and the null resets, and drop the clause about the field from the comment. Before doing so I'll search the rest of the project for any reference to these fields. A StopCoroutine call on one of them, perhaps in a disable or destroy handler, would need rethinking rather than silently breaking compilation. They are probably private and unused outside these methods, but that needs checking.

Behaviour should not change. The callback still fires with false or 0 after 5 seconds if the reply hasn't arrived, and a late reply is still ignored through timedOut. A test should start two overlapping saves, or two loads, with no reply. It should check that each callback fires exactly once with the timeout value and that neither watchdog interferes with the other. A prompt reply should still yield its real result.